When a period has no data, the empty patient-data-sharing graph builds its x-axis labels in its own way. Those labels can differ from the ones on a populated graph for the same week or month. Empty and populated graphs should show the same x-axis dates and spacing, so the axis does not change when data arrives.

Today GetEmptyGraphData builds its own x-axis texts. It takes day offsets from 0 up to XAxisMaxValue and keeps every day for WEEK, or every seventh day otherwise. It formats each date with a localized DateFormat or DateAndMonthFormat. The populated graph gets its labels from GetWeekXAxisTexts and GetMonthXAxisTexts in ActiveMovementUiService, which walk from startDate toward endDate. Two pieces of code now produce the same axis and can drift apart, for example in the last label or in how the month steps. The empty graph should simply reuse the UI service's helpers.

Those helpers are private instance methods, and I don't want to build a service instance just to get labels. They use only their arguments, so I am making them internal static. The empty-graph code can then call them with startDate.Date and endDate.Date. The local format and step variables become unused and go away. A test should check that the empty-graph labels equal the helper output for a week range and for a month range, including the start and end boundaries.